When the model being edited can't be found in persistence, the edit method returns early without ever calling its completion callback. Callers waiting on `done` hang or never learn that nothing happened. The callback should always fire, reporting the missing model as empty.

Inside the `editLock` block, the code reads the model into `old` and again into `serialized`. If `serialized` is null it does `return`, which leaves the method entirely. The later call `done(Maybe<PersistedModel>.of(old), stack)` after the lock is then skipped. Otherwise it builds a one-entry dictionary keyed by `serialized.id`, wraps it in a `MapView`, runs `edit`, and pushes the result of `reconcile` onto `stack`. For a missing model, the continuation never runs.

I'll turn the early return into a guarded block around the load, edit and reconcile steps so control always reaches `done`. When the model is absent, `old` is null, so `done` probably gets an empty `Maybe` and `stack` gets nothing pushed. That seems right: callers can tell "not found" from a real edit. A test should edit a nonexistent model and assert that `done` is called exactly once, with an empty `Maybe` and no pushed entries. Existing models should behave as before.